If sharing to Facebook fails once because the device is offline, every later share attempt in the same session still reports no internet, even after the connection returns. Each share should check connectivity afresh so the user can post once the network is back.

Right now `Awake` creates a single `WWW` request to the check URL, and `checkConniction` only yields on that stored `www`. After the first share, every later one waits on the same request, which has already finished. If that request failed while offline, its failed result is reused for good. The fix is to create the request inside `checkConniction`, so each share makes its own check and `Awake` no longer starts one. I would rather not keep the single request and reset `isIntenetAvailable` by hand, because the stale `www` object would still hold the old error. The Android publishing class has the same pattern and needs the same change.

While I'm in the publish-error callback, it writes to `FBMessage` and `FBPublishBtn` unconditionally. Those objects may be gone by the time the callback fires, probably after the level UI is torn down. I'll guard both with a null check. The test should cover this: go offline, share and dismiss the internet message, then with the network restored share again and expect the success message.